When a recipe's setup reference is changed or cleared before its current setup has ever been read, undoing the change does not bring back the original setup. The rollback should always restore the setup that was assigned before the edit, whether or not it had been read.

The Setup setter on the recipe calls the server, updates _fieldSetupId and then hands _fieldSetup to RollbackManager.Set as the previous value. _fieldSetup is probably only a lazily filled cache behind the Setup getter. If nobody has read Setup yet, it is still empty or stale, so the rollback entry records null and undo loses the real prior setup. This applies to both branches: assigning a new setup and clearing with null.

My fix is to read the Setup getter into _fieldSetup right after the server call, before _fieldSetupId is switched. The getter probably resolves the object from the old id, so it has to run first. I am not keeping the old id instead, because the rollback entry records the object, not the id. The job's Setup, Inventory and Restriction setters follow the same pattern and need the same fix. A test should load a recipe without touching Setup, assign a different setup (and separately clear it), roll back, and check that the original setup comes back.